Three of 008's order-import services mishandle orders that should import cleanly (issue 16). In iFood, an item that carries an external code, when it follows an item without one, is not stored under its own description. In Magento, a sale that appears in the shop's answer only on a later pass of the same running service is neither downloaded nor has its status sent back. In eConnex, a fractional quantity that follows an integer one in the same order is not stored as given. Each should import exactly as the source sends it, or stores end up with wrong items, missing sales and wrong quantities.

The service tests already run each job the way frmMain does. They write the service's answer into the files the fake endpoint serves, call the private worker by reflection through Chama, and query MXPEDCFI and MXITECFI for rows keyed by ids built from nBase. The existing cases use one order and a homogeneous set of items, in a single pass. That is why none of the three faults shows up: each one depends on what came before, whether an earlier item, an earlier row or an earlier Execute.

For iFood, I write an order through PedidoIFood with an external code derived from nBase. I queue a PLACED event whose correlationId points at it, and then run bw_IFood_DoWork. The expected result is the descriptions in CFISEQITE order, "PIZZA|SUCO". What goes wrong is probably per-item state that is not reset between items. The lookup of the product by external code, or the fallback when it is missing, seems to let a value from one item leak into the next, so the later item does not keep its own name. I still need to check the item loop in the iFood service to see exactly which variable carries over. The fix should be to give each item fresh values, not to special-case the order of items.

For Magento, Venda only builds an answer with one sale. I turn it into a ParamArray so the same shop answer can list several ids. Each id gets one PED row and one ITE row, so existing callers with a single id keep working unchanged. The new test makes one csDownloadVendasECommerce and runs Execute on it. It then rewrites vendas.json to hold both the old id and a new one, and runs Execute again on the same object. The new id must exist exactly once in MXPEDCFI with CFIORIPED 'E', and exactly one status call must name it. Reusing the object is the point of the test, because frmMain keeps the service alive across timer ticks. Something kept on the instance, probably a cursor or a list of already-seen sales, stops the second pass from treating the new sale as new. It must not re-import the first sale either. I will check whether the count for cId stays at one too, though the test pins the new sale.

For eConnex, the order has two items: the first with CFIQTDITE 2 and the second with 0.5. The column as text, in SR_RECNO order, must read "2|0.5". The likely cause is that the quantity's numeric type is taken from the first value parsed, an integer, so the fraction is then truncated or rounded. The fix belongs where the quantity is read. It should always parse as a decimal, not take its type from whichever row came first. Whether the numeric column renders 2 as "2" or "2.000" under ::text depends on the column's scale. I need to confirm that before relying on the exact string.

The header comment gains issue 16 alongside 10-12. The tests stay independent through the nBase-derived ids, and the suffixed "B" id in the Magento case keeps the second sale distinct from the first.

What the tests pin is the outcome per source: names kept per item in sequence, new sales picked up on a later pass with one status sent, and quantities stored as given regardless of the rows before them.